The ListActionPlacement enum has piled up many aliases (Context, RowMenu, Row, RowHover, ToolbarAndDropdown and so on) that all map onto the same three behaviours. This makes call sites inconsistent and hard to read. Reduce it to three clear placements and update every list action, including the KSEF sales list.

In the sales list, the import and preview actions use ListActionPlacement.Context. That value is only an alias of MenuOnly, alongside Menu and RowMenu. The arrangement code only ever checks the three underlying values: Both, ButtonOnly and MenuOnly. Context is therefore purely a naming leftover. Once the enum becomes just Both, Inline and Menu, Context no longer exists, and this file stops compiling. Both actions should become ListActionPlacement.Menu, which keeps them in the dropdown exactly as before. The skip action sets no placement, so it keeps the default and needs no edit.

I could keep the aliases as obsolete members instead. But aliases of the same value behave identically, and keeping them is what caused the drift in the first place, so one name per behaviour is cleaner. The same sweep is needed in every other plugin list: Row, RowHover and Edit become Inline; RowAndMenu and ToolbarAndDropdown become Both. The arrangement filter should then test Inline and Menu. Any stored layout that kept placements as text probably still needs a check. A test should confirm that Menu actions land only in the menu, Inline actions only in the buttons, and Both in each.